Battles can crash when a unit takes damage only from a pre-hit passive. Such a unit has no hit log entry, yet the post-hit pass and the death-marking code both assume one exists. SP generated for allies during a hit is recorded but never reaches the ally, so achievement SP totals stay unchanged. The taken-unit collection also stops after the first match. All three should behave correctly.

In the loop over m_LastDamageHit, the code indexes m_LogAct.m_Hits[unit] directly. A comment there says every damaged unit also has a log entry. That is not true for units hit only by a pre-hit passive, so the dictionary lookup throws. The same assumption appears where a target is flagged dead through m_Hits[i_Target].Last(). I will guard both places with ContainsKey. In the loop, a unit with no entry is skipped, because there is no log to read the last hit from. In the death path, only the m_Dead flag is skipped, and the rest of the death handling still runs. I keep the existing dead-unit skip as it is.

For SP, the ally branch only stores the amount in item.Value.m_SpGen. After that store, I will read the stored value back and pass it by reference to the ally's CAllyParam.AddSP. The value AddSP leaves in sp is written back to m_SpGen, so the log matches what the ally actually got. The amount AddSP returns goes into m_Achievement.m_SPGen. I still need to check how AddSP behaves when it is called on a running total over several hits of one action.

The taken_units loop breaks after its first match, so other matching units are dropped. Removing the break lets every match be collected, and the Contains check still blocks duplicates.

Tests should pin down three things: a pre-hit-passive-only kill that no longer throws, ally SP and the achievement counter rising by what AddSP returns, and multiple matching units all appearing in taken_units.